The report window's code no longer builds cleanly against the reworked application. Bare `Helper` calls meant for the shared core library (exception logging, and the `AmIPE`/`AmIBlueCon` environment checks) can now bind to the application's own UI `Helper` instead, and the file still imports Windows API Code Pack shell namespaces and a logging event-args alias. Those imports probably no longer resolve or are no longer needed. The window should compile and keep behaving as before: errors logged through the core library, and the legacy save dialog shown in PE/BlueCon environments.

This file sits in `QUALERIO.QUALERIOReport` and reaches the core library through the file-level alias `Helper = FunctionCore.Helper`. The application now has its own `Helper` in the `QUALERIO` namespace, with page helpers such as `ShowTopPanel` and `LoadPageButtons`. C# searches the enclosing namespaces before compilation-unit aliases. So inside `QUALERIO.QUALERIOReport`, a bare `Helper` probably resolves to `QUALERIO.Helper`, which likely has no `LogException` or `AmIPE`. That gives either a build error or a call to the wrong type.

I could rename or move the alias, or nest the usings inside the namespace block. Writing `FunctionCore.Helper` at each call site is the smallest and clearest fix. It reads the same way as the new `App` code, which already calls `FunctionCore.Helper.LogException`. The call sites are the four catch blocks and the PE/BlueCon check that decides whether the WinForms `SaveFileDialog` is shown through the dispatcher. The alias line stays in place for now, though it is probably unused afterwards.

I am also dropping the `Microsoft.WindowsAPICodePack.Shell` usings and the `LogMessageEventArgs` alias. I should confirm nothing left in this file uses shell objects, property keys or that event-args type, and check whether the code pack is still referenced anywhere else in the project. To verify, the project must build. The PE/BlueCon branch should still pick the legacy dialog, and an exception during report handling should still reach the core log rather than failing silently.